The fact report stops after the table of wells drilled behind a casing liner, so sidehole (ЗабойнаяБоковая) wells never get their own section. The report should end with a third table listing those lateral wells again, split by ГС/ННС, so the sheet is complete.

Today the build method filters hd by DrillType and writes each group through DoBuildRb. The last group is DrillTypeEnum.ЗаОбсаживающимХвостовиком, and the returned row is stored back into row. After that table nothing is written. Wells of type ЗабойнаяБоковая are not listed again after the liner table, even though they belong there. I plan to filter hd on DrillTypeEnum.ЗабойнаяБоковая and pass that group to DoBuildZbs, starting at the row where the liner table ends and using the same startDateInclusive and finalDateExclusive bounds. DoBuildRb is the wrong fit for these wells because they need the ГС/ННС split. This is the final table, so its returned row is not needed. I also want to clear out the stale Crs.Api and Crs.Api.Reports usings while I am in the file.

I still need to check that DoBuildZbs exists with that signature and groups by profile as expected. I also need to check what it writes when the array is empty. A test should build the report over several companies with wells of each type. It should check that the lateral wells appear once more after the liner table, grouped by ГС/ННС, with footage counted only inside the date bounds.